Checking a disc from the launcher currently starts ace as a full headless calibration run. That is heavy when all we want is to know what ace thinks of the disc before play. Ace should instead be asked for a dry run that reports its findings as JSON, each with a code, a severity and player-facing text. The launcher also cannot yet ask ace which game a ROM disc's video is, or whether ace knows the disc a Singe script plays. Both answers should be cached until the files change, and a missing ace should not stall the UI.

Today the disc probe builds its arguments through CommandBuilder.Build with headless set, calibrate set, a session port of zero and the MAME bindings for the target. So every check means ace actually runs the game without a window and calibrates. That is far more than a pre-flight look at the disc needs. I want ace to do a dry run with JSON output, which ace can answer by reading the disc and reporting findings without playing it. The bindings still matter for what ace checks, so I keep passing them through.

The dry-run document carries warnings, and the launcher needs a shape for one. I am adding a small record with a code (for example "index-missing"), a severity of "warning" or "info", and the text shown to the player. Keeping the code separate from the text lets the UI react to specific findings without matching on wording. Build's parameters have to change in step: it must take dryRun, json and bindings instead of headless, calibrate, sessionPort and mameBindings. That lives in another file and still needs a look, as does every other caller of Build.

The second gap is identification. AceProbe already keeps a cache of answers in _known, guarded by a lock and written out by SaveCache. I am adding two questions on top of it. Identify runs "probe --framefile … --json --scan" and reads the match object. IsKnownSinge runs "probe --script … --framefile … --json --scan" for a Singe script. Asking ace keeps one authority for what a disc is, rather than teaching the launcher to recognise video itself. To avoid repeating the running and caching code, I am pulling it into three helpers: Cached, Remember and Ask.

Cached returns a remembered answer only while every file it concerned has a last-write time at or before when the answer was stored. Touching the frame file or the script therefore forces a fresh question. Frame-file keys are full paths. Singe keys carry a "singe:" prefix and join both full paths, so the two kinds never collide. A known Singe disc is remembered as a placeholder match with id "singe", and an unknown one as a null match. That way a negative answer is cached as well.

Failures should not poison the cache. Ask returns null on a non-zero exit, and the caller then returns null without remembering anything. If Identify's JSON parse throws ArgumentException, it also returns null unremembered. IsKnownSinge does the same when ParseSingeAnswer yields nothing. A match object that lacks a gameId counts as no match and is remembered as such, because the video alone decides. If ace cannot start at all (a Win32Exception or IOException), Ask sets _unavailable and refuses from then on, so a missing ace.exe is not launched again for every disc. Ask reads stderr asynchronously while it reads stdout, so a flood on either stream cannot fill its pipe and deadlock the wait.

Tests should pin down several things. A cached answer must be reused until the frame file's write time moves past it. A failed or unparseable run must leave nothing cached. A match with no gameId must give null, while one with a gameId gives the id and label. Known and unknown Singe answers must both round-trip through the cache. For the probe, a test should check that the built arguments ask for a dry run with JSON and no longer include the headless calibration options.